Detonating a diagonal ("corner") line blaster can make the game hang in an endless chain of crushes. Also, ending a touch on the same letter it began on is not reliably treated as "no swipe". Both should behave predictably so play does not stall.

The touch-end handler is meant to return early when the letters where the touch began, moved and ended are the same object. Today it writes this as the chained `_lastBeganLetter == _lastMovedLetter == _lastEndedLetter`. That compares the boolean result of the first test against the third letter, so it does not express "all three match". I will split it into two equalities joined with `&&`. A test should check that a began/moved/ended sequence on one letter returns early, and that a sequence across different letters goes on to the swipe logic.

In the corner blast, every cell where `Mathf.Abs(_x - i) == Mathf.Abs(_y - j)` is cast to LetterObject and crushed. That condition includes the blaster's own cell, and any other corner blaster on the diagonal. Crush probably fires the corner blast again while `_lineBlasterCorner` is still set, so blasts can keep re-triggering each other. I will clear that flag on each target before calling Crush. Routing every crush through one central guard would touch more code. The cost is that a second corner blaster caught on the diagonal no longer fires its own blast, and I still need to confirm that is acceptable.

The unguarded cast assumes each diagonal cell holds a non-null letter. That still needs a look.

A test should place two corner blasters on the same diagonal, detonate one, and check that the crushing finishes.